On the product add page in the admin area, the business object for products is held in a field named CaiPinBll, a leftover "dish" name that has nothing to do with the lighting products the page manages. Rename it so the code reads accurately and is easier to maintain.

The page keeps a `product` business object in a field called CaiPinBll. It uses it twice. First it calls Add(Mod) to insert the new product. Then it calls Execute(SqlUpdate), where the update ends with a where clause targeting the row with the maximum ID in the product table. The name looks carried over from a menu or dish module. It misleads anyone reading this page, since the page adds lamp records and its success message says so. I'll rename the field to productBll, which matches the type and sits well beside the existing names PpBll and AttBll. Adding a second field or an alias would only keep the confusing name alive.

The field is private to this page class, so I only need to update the declaration and the two call sites here. I should still search the project for other pages that use a CaiPinBll field of their own. Behaviour doesn't change: the same Add and Execute calls run in the same order. So the check is that the page still compiles, and that adding a product still inserts the row and applies the attribute update.